The company jobs integration test never checks a customer's VAT number against the EU VAT register from the portal. An admin can set a company's VAT number, and the customer can ask for a check from the company page, but no test covers it. Extend the existing test so this flow is exercised end to end.

The test walks a company through a proposed name change ("Beta B.V.") and then deactivates a login from the admin details page. Nothing in it sets a VAT number or asks the portal to check one, so the validation path has no coverage. I want to add that between the name-change assertion and the login section, while the customer client is still active. Deactivating the login first would probably make the portal request fail for an unrelated reason.

The VAT lookup must not reach the network, so I write a vat-numbers.json fixture into the StubData directory, creating the directory first. It holds one NL entry with number 123456782B01 and the name "BETA BV". I assume the stub service reads that file; this still needs a look. Next, the owner posts Input.VatNumber "NL123456782B01" to the company page's general section, using a token fetched from that page. The country prefix is included on purpose so the split into country code and number gets exercised. Then the customer posts the CheckVat handler on /Portal/Company, follows the redirect, and the test asserts that the resulting page mentions "EU VAT register".